The vehicle clearance Excel export goes wrong when a clearance has a balance with no formula values attached. The query still returns such a balance, but with an empty formula parameter name. That empty name is treated as a real formula parameter when the destination/value column pairs are built and when rows are filled, so the sheet gets a bogus column pair or misplaced values. Such a balance should export as a normal row with its base columns filled and its formula columns blank. The report tests also need to check the paged JSON row data these report pages now use.

In the clearance export, the controller first collects the distinct formula entries and builds a pivot dictionary. It gives each formula parameter a destination column with the localized warehouse suffix plus a value column. Then, for each group, it walks the group's formula list, ordered by IsRegisteredWarehouse, and writes the values into the row. The first guard in that inner loop is a null check on the item itself. A balance with no formula values probably comes back from an outer join as a single item whose FormulaParameterName is null. That item passes the check, so a null-named parameter reaches both the column building and the row filling.

The fix belongs in those two loops: skip entries whose FormulaParameterName is null when building the pivot columns and when filling a row. I don't want to drop these balances from the query with an inner join or a filter there, because the balance itself is real. Its vehicle, capacity and transfer count must still show up as a row. Skipping only the empty formula entries keeps the row and still lets it line up with the formula columns that the other balances define.

The test for this needs a clearance that has two balances, one with formulas and one without. The seeded data has balance 1 with formula values. I'll copy it through a temporary table into Id 2 with TotalTransferCount set to 3, and turn off foreign key checks for that statement. The copy has no formula rows of its own. The export filtered to İstanbul Depo over the last day should then give three rows, header included. In the new row, the cells from index 12 onward should start with "34 AB 001|25000|3". Every cell from index 27 onward should be empty, which is "|||" for the two formula column pairs. The extra balance must be deleted in a finally block so it can't leak into other tests that share the site.

The same test file's list checks need updating. They currently scrape rendered records out of the HTML of NonWorkingFuelPurchase, Expenses and FuelConsumptionRate. The pages now appear to show a count in a report-total span and fetch their rows from JSON actions that take PageSize and PageNumber. So each check should confirm the total on the page, then post to the data action and compare rows. For the two-row reports I'll request page size 1 and ask for pages 1 and 2 separately, which also pins down paging order. A small helper joins each JSON object's values with "|". That order follows the JSON property order, and it is worth pinning: FuelConsumptionRateData puts the date first, unlike the old HTML column order.

The expected formatting changes with this. JSON carries dates as ISO sortable strings and decimals in invariant form. So I'll add an Iso helper next to Day that formats DateTime.Today offset by days and hours with "s". Amounts become "120.50" and "5000.00" rather than the Turkish "120,50" and "5.000,00". JsonElement.ToString returns the raw number text, so the decimal scale survives. A JSON null gives an empty string, which matches the empty vehicle-type cells in the İzmir fuel row.

The Excel export assertions for these reports stay as they are, since the export endpoints are unchanged. The clearance export's existing check on the first balance's row, including "99" and the warehouse/value pairs, still has to pass alongside the new row.